If the build queue service is down when the listener starts, and only comes back later, nobody checks that the listener still picks up builds once the queue returns. We want a test pinning this down, because a listener that stops after a queue outage silently drops builds.

The existing tests exercise the listener against a queue that is already running (m_queue), so they never cover the listener starting while the queue is unreachable. I want a test that closes m_queue first, starts the listener, and leaves it polling a dead endpoint for a while (a few seconds with Thread.Sleep) so its connection attempts really fail. Then I bring up a fresh host with QueueService.Start on ClientConfiguration.Instance.Uri and put a StartBuildMessage with QClientService.PutSync.

The target is one that probably does not exist, so the build cannot succeed. What the test should pin down is only that the listener took the item and replied, meaning an EndedBuildMessage.KEY item shows up via WaitFor with any content. The new host must be closed in a finally block so a failure does not leak the endpoint into later tests. Whether the fixture teardown copes with m_queue already being closed still needs a look.